The test dispatcher runs renderer work and async continuations on a single thread, the way WebAssembly does in the browser. Timers that pages create still fire on thread-pool threads, though. Because of that, the tests cannot let page timers run. They stop each timer and invoke its callback by reflection on the browser thread, which ties tests to private field and method names. I want timer callbacks from timers the pages start to run on the browser thread on their own, so tests can let pages tick naturally and just wait for the results.

Today the dispatcher owns one thread, installs its SynchronizationContext there, and drains a BlockingCollection of work items. Awaits inside that work come back to the thread. A System.Threading.Timer created during that work is a different story: it captures an ExecutionContext but not the sync context, so its callback runs on the pool. Pages call StateHasChanged from timer callbacks and hold locks across awaits, and that is only correct if everything runs on one thread. The test base therefore has Tick, which spins until the page's _timer field is non-null, stops the timer with Change(Infinite, Infinite), and calls a named private callback through InvokeAsync. Every test that ticks a page then has to know the timer field and the callback name, and the page never ticks by itself.

I can't wrap Timer construction, because the pages build timers themselves. What I can do is find those timers after the fact. TimerQueue exposes its Instances, and each queue keeps linked lists _shortTimers and _longTimers of TimerQueueTimer, which hold _timerCallback, _executionContext and _next. After each work item on the browser thread, I walk every queue under its SharedLock. For each timer, I check whether it belongs to this browser. To mark ownership I set an AsyncLocal<BrowserThreadDispatcher> to this dispatcher at the start of the thread. A timer whose captured ExecutionContext, run through ExecutionContext.Run, reports this dispatcher was created here or in something started from here. Those timers get their callback replaced by one that Posts the original to the browser context. A small TimerRedirect class holds the original callback, so a check on callback.Target keeps me from wrapping a timer twice.

Edge cases: timers created with flow suppressed have a null _executionContext, and I skip them. Timers from other dispatchers or from unrelated code fail the AsyncLocal check, so they are left alone. A timer created in a continuation is still caught, because continuations also run as work items and the scan follows every one. A timer that fires before the scan runs could still run once on the pool, which is probably acceptable since the scan comes right after the work that created it. The reflection depends on runtime internals. SharedLock is cast to Lock, so this needs a runtime where that type exists. If any name changes, the scan throws, and the existing catch around the work reports it. The scan costs a walk of all timers after every work item, which is fine in tests.

Other files need updating as well. Tick goes away. The camera view helpers now wait for the bottom bar to show the connected state, and they refresh by clearing ImageURL on the browser thread and then waiting for the live loop to refill each tile. Menu clicks retry through WaitForAssertion because the page re-renders continuously. The site list test no longer ticks by hand. I'm adding an Act helper for find-and-act on busy pages, and a DialogHidden helper that plays the browser's part when a dialog closes.

The tests should pin down that pages update purely from their own timers. Examples are the site list status lines and the camera tiles filling with JPEG data whose names match the sources, with no manual callback invocation anywhere.